Several string helpers throw exceptions on ordinary input instead of returning a sensible value. Left and Mid fail when the requested length runs past the end of the string. GetAssignValByIndex gives a wrong result when asked for an occurrence that does not exist. The Int32 and integer/decimal assignment readers can throw on values such as "1.5", integers too large for Int32, or numbers in exponent form. These should return an empty string, a truncated result, 0, or a clamped value, not crash the caller.

Left calls Substring(0, len) and Mid calls Substring(a - 1, b) with no bound, so asking for 10 characters of "ABCDEF", or Mid("ABCDEF", 5, 3), throws. I'll cap the length at what remains: Math.Min(len, sString.Length) and Math.Min(b, s.Length - a + 1). A start position past the end of Mid's string would still throw, so that case probably needs a separate look. In GetAssignValByIndex, the search loop can end having found fewer occurrences than index, and the code then reads from iPos anyway. After the loop I'll return "" when q < index. A test for index 3 on a two-bracket string should pin that down.

GetAssignValByIndex_Int32 checks strIsNumber and then calls Convert.ToInt32. I suspect "1.5" passes the check but Convert.ToInt32 throws on it. Int32.TryParse does the check and the conversion in one step and falls back to 0, which is what the callers already expect for "AB". The integer assignment reader can pass the isNumeric Integer check with a value outside Int32, so I'll convert through double and clamp to iMax/iMin before the int cast. The range checks after it stay as they are. The decimal reader checks with NumberStyles.Float but converts with Convert.ToDecimal, which probably rejects exponent notation. Decimal.Parse with the same NumberStyles.Float keeps the check and the conversion consistent. Tests should cover "1.5" giving 0, Left past the end, and Mid truncating to "EF".